When an animal is sorted to the left or right side, the effect that flies toward that side's spirit fill bar lands in the wrong place instead of at the bar's current fill edge. Separately, resetting an animal can throw a null reference when it has no animator. The effect should reach the visible end of the fill, and a reset animal without an animator should not error.

The target for the left side is built from goLeft.transform.localPosition, shifted left by preferredWidth times fillAmount minus 10. The right side does the same for goRight, shifted right. That offset value lives in the parent's local space, because localPosition is expressed relative to the parent. The code then passes it to goLeft.transform.TransformPoint, which treats it as a point in the bar's own space. The bar's position gets applied twice and the bar's own scale is applied on top, so the effect overshoots. The fix is to convert with the parent's transform, goLeft.transform.parent.TransformPoint, and the same for goRight. I could instead compute the offset in the bar's own space and call the bar's TransformPoint on that. But the existing math is already written against localPosition, so switching to the parent keeps the change small. This assumes the bars always have a parent. They are UI images inside a canvas, so that is probably true, but I should check it.

In the reset method, GetAnimator() is dereferenced without a check. Some animals probably have no animator, so I guard that call and leave the rest of the reset as it is. A test should place the bars at different fill amounts and check that the target matches the bar's world-space fill edge on both sides. It should also check that resetting an animal with no animator does not throw.